When I place furniture, the ghost preview misbehaves as soon as it is turned away from the default facing. It picks the wrong wall to snap to, and its yaw jumps from frame to frame instead of staying put. The floor check that colours the ghost green or red is also unreliable: objects that sit over the floor but are not the floor itself, such as a rug, can turn it red. Placement should find the truly nearest wall whatever the ghost's current rotation, keep a steady facing, and show green whenever real floor lies below.

In the wall-snapping block of ObjectImgPosition, four rays go out from rayWall: forward, back, right and left. Each direction is passed through transform.TransformDirection even though rayWall.forward and rayWall.right are already world-space vectors. This applies the object's rotation a second time. At yaw 0 that costs nothing, but at any other yaw the rays point the wrong way. The white/green/blue/red distances then belong to the wrong walls, and the closest-wall choice is wrong. The forward branch makes this worse because it sets the parent rotation to Quaternion.Euler(0, 0, 0) outright, while the other branches work relative to this object's yaw, as the comment says. A ghost that has already turned gets snapped back to 0 whenever the forward ray wins, and then turned again on the next frame.

I'll pass rayWall's world directions straight to Physics.Raycast. I'll also change the forward branch so it keeps the current yaw, Quaternion.Euler(0, transform.eulerAngles.y, 0), instead of resetting it. That makes "forward" mean "keep my facing", in line with the relative offsets of the other three branches. I'm choosing this over making every branch absolute, because the others are already written relative to the object's yaw and only forward breaks that pattern. The comment above the branches has to change to match. As the comment notes, lastGoodPos still keeps rayWall's height for the line.

The floor raycast has a separate problem. Its fourth argument is LayerMask.NameToLayer("Floor"), which fills the maxDistance slot, so a layer index is being used as a distance. No mask is passed at all, so the ray stops at whatever collider comes first. I'll give it a real distance of 2000 and the mask 1 << LayerMask.NameToLayer("Floor"), matching how the wall rays use 2000 with a mask. After that, the green/red result depends on the Floor-tagged collider under the ghost, not on clutter above it.

A test should set up walls plus a Floor-layer, Floor-tagged floor with an untagged rug on it. It should activate the ghost and check that saved becomes true and that the parent's yaw settles on the expected wall-facing value. It should then step another frame and check that the yaw has not moved, which catches the flip-flop. The same test area has a separate button raycast in FallowCamera that passes a world point as the direction, which probably needs the same kind of fix.